The trace-logging helper is named Copyright_LorriVik_g1061, and its members are _g1072, _g1073, Copyright_LorriVik_g1076 and _g1075. None of these names says what it does, so every pass that checks for tracing or writes a line or a pass time is hard to read. The helper and its members need names that describe their purpose.

Today FinalPass reads Copyright_LorriVik_g1061._g1072 into a local tracing flag. While tracing, it calls Copyright_LorriVik_g1076 for each line and _g1075 at the end with the elapsed ticks and "FP". The helper's own header comment makes their purpose plain. _g1072 is true when the DORBEVO_TRACE environment variable names a file. _g1073 writes a message. Copyright_LorriVik_g1076 writes a line tagged with the pass, the file and a converted marker. _g1075 adds milliseconds to PassTimes and writes them. So this is a pure rename: TraceLog, with LogPasses, LogMessage, LogConvertedLine and LogPassTime.

The class is referenced from many places. MainPass, both preprocessor passes, CleanupPassOne, the StopWatchCPlusToCSharp wrappers, Program.Main and ConsoleCommon all need updating together, or the build breaks. Other files beyond these probably reference the class too and still need a look. Behaviour must not change, so the signatures and argument order stay as they are. A test should check that with DORBEVO_TRACE unset, nothing is written to any file. With it set, the "FP" pass time should be accumulated in PassTimes.